The fever tests only follow a run's first fever. Nothing checks what happens on a later fever in the same run, which takes the difficulty table's fallback entry, or that a run continuing after fevers still ends normally on its result page. A regression in the fallback path, such as a road that never ends or a runner stuck out of control, would go unnoticed. A test should pin down that a second fever behaves like the first and that the run still finishes.

The existing fever tests fill the energy bar, tap the fever button and follow the runner through one fever. The comment I want says every fever after the first uses the difficulty table's fallback, 6, whose roads also lead to their end. That is an inference about level data that I still need to confirm in the table rather than take as given. My plan is one test that loops over two fevers. Before the second, it swipes left from the middle lane to collect the left lane's energy until getEnergy reaches 200 and checks that the button is active again. Each pass taps "FeverEnter", waits for isFever, and records the z position on every frame until isFever clears. It then asserts that the fever ended between 136 and 146, which is lv_fever_02's end on the second fever road, and waits for isControl with x below 1 and the runner on the ground.

I am choosing to reuse FullEnergyBar, TheRun.Swipe and EngineLoop.RunUntil instead of forcing energy through the data manager. That way the refill goes through real pickups and the 200 threshold is actually reached in play. After the fevers, two right swipes with 12 frames between them put the runner into the right lane's monsters. TheRun.Result(1800) then waits for the result page, and the test asserts that runner.alive is false and that home.Exceptions is empty. No production code changes.